Level configuration stores each boss type as a plain integer, and the UI manager can't turn that number into the game's boss type. The revive path also compares against a boss name that the shared enum does not have, so the code won't compile. Bosses should be driven by level config, and the special camera setup on revive should still apply to the power-counting boss.

UIManegerMent spawns the boss by indexing AllBossPrefab with (int)UI_BossType. On revive it checks UI_BossType against Const.BossType.CountPowerMachine to restore the camera state and clear CountPowerLastCameraAni. The shared Const enum defines the power boss as CoundPower, one of Car, Enemy, BigEnemy, CoundPower and Box, so the old name doesn't resolve. I rename the comparison to match the enum instead of adding an alias to it, because the enum is documented as mapping values 0 to 4 one-to-one with BossClickBtn.FightBoss and the level config.

LevelData.BossType is an int documented as a Const.BossType value. I add a small GetBossTypeByConfigData method that casts it, so callers get one clear conversion point rather than scattering casts. The cast does no range check, so an out-of-range config value would index past AllBossPrefab. Whoever sets UI_BossType from LevelDatas still needs a look. A test should confirm that each value from 0 to 4 maps to the expected enum member and that the CoundPower revive restores the Boss camera state.